The check for whether a (uid, uidx) id is invalid should be one shared helper in the EntityOperators mesh utilities, not a separate copy per project. Code in LORRAVIA, including the map serialization that writes and reads Fid2Uidx and its per-id records, still calls an unqualified IsInvalid. That lets the rule drift apart between projects, and the helper it resolves to is probably going away. Every caller, this file included, should use the shared check. Written and read data must filter exactly as it does today.

This file calls IsInvalid in several places. The write path filters Fid2Uidx, dropping an entry whose key is invalid, whose value set is null, or whose values are all invalid. A second filter with the same predicate decides whether anything is written at all. The per-id write returns early for an invalid id or a null shObject. The per-id read returns !IsInvalid(id) after swapping the NULL_ sentinel string back. The map read adds an entry only if its key is valid and it has at least one value. All of these resolve an unqualified IsInvalid, so they depend on where that name happens to live. The validity rule is moving to EntityOperators.MeshUtility, so these calls must point there.

I will import EntityOperators and write MeshUtility.IsInvalid in full at each call. Some other files use a using static import, but here the explicit form keeps the call unambiguous. That probably matters if some IsInvalid is still reachable from the LORRAVIA namespace during the move. The two Fid2Uidx predicates must stay identical, because one decides whether Read may be called and the other shapes what is written. If they diverge, the count and the stream disagree. I still need to confirm that MeshUtility.IsInvalid has an overload for (string, int) and treats null uids and sentinel values as the old helper did.

A test should round-trip a Fid2Uidx map that mixes invalid keys, null value sets, all-invalid sets, and sets with some valid values. Invalid values inside a kept set should still be written. The test should also check the early-return case, where nothing is written when nothing survives the filter, and the null-uid sentinel round-trip.